The encoder attributes on message fields in GalviNia.message give DeviceType as bare integers such as 12, 2, 10, 14 and 17. Nobody can tell what wire type a field uses without looking the numbers up, and a wrong number is easy to miss. Each field should state its device type by name, and the encoding it produces must not change.

Right now fields like samplerMask in TrackHeaderIntensive carry IEncoder with DeviceType=12 and IEncoder16 with DeviceType=2, and samplePerSecond uses DeviceType=2. The same pattern runs through the other track headers, DeviceState, SmartMonitor and the sampler configuration message. The GalviNia.encode namespace already has an IDeviceType with named constants, and I want every attribute to use them. The mapping I'm going with is 12 to INT8_TYPE, 2 to UINT_TYPE, 10 to LONGLONG_TYPE, 14 to BYTE_TYPE, 17 to DATETIME_TYPE, 1 to INT_TYPE and 4 to ULONG_TYPE. Each file then needs a using GalviNia.encode directive. I prefer these shared constants to a local enum because an enum would force the attribute property type to change. The constants keep the attribute signature as it is.

The main risk is a constant whose value differs from the literal it replaces. That would quietly change the wire layout while everything still compiles. So I still need to check each IDeviceType value against the old numbers before relying on it. Some names also look odd for their literal: INT8_TYPE is used for 16-bit masks, and UINT_TYPE sits on IEncoder16. I keep the numeric values and don't try to correct the semantics here. I also swap each literal for its constant and change nothing else, so Order, Bits and MaskOf stay as they are. A test should pin the encoded bytes of a populated TrackHeaderIntensive and DeviceState under each encoder. The bytes must match what the numeric literals produce.